The stress calculation for section fibres still reads the section modulus through the old, axis-less accessor on the section-phase object. The section data now states its moduli per bending axis, so this code no longer matches it and may not build, or may pick up the wrong value. Every fibre stress (the shrinkage and thermal branches, the plain case, and the max/min envelope) should use the modulus about the axis the in-plane moment M acts on. The numbers must not change. What matters is that the results stay right and the code says clearly which axis it means.

This module fills CsezFaseComb.Sigma(i) for nine fibres, i from 0 to 8, for each phase and combination. Fibres up to 4, plus 6 and 7, take the stress directly as N / .Area + M * 1000 / modulus. Fibres 5 and 8 are concrete fibres, so the same quantity is divided by .nE. In the shrinkage branch, the NcRit/McRit term is scaled by GammaPsiRit and coeff, and SigmacRit is added after the division by nE. In the thermal branch, coeffG3a is 1 only when NomeFase is "Fase3a". There the NcTerm/McTerm term is added, and fibres 6 and 7 also get SigmacTerm * nE. A later loop builds Sigma_max and Sigma_min from N_max/M_max and N_min/M_min with the same fibre split.

Every one of these expressions divides by .W(i), a per-fibre section modulus with no axis in its name. The section-phase class now gives its moduli per axis. The moment in these formulas is the usual in-plane girder moment, so the right value is the one about y, which I expect the class to expose as .Wy(i). My fix is to switch each .W(i) reference in this module to .Wy(i). That covers the McRit and McTerm terms, which also divide by the modulus, not only the M * 1000 term. The scaling stays as it is: M is multiplied by 1000 and McRit is not, as the existing comment explains.

I could keep a W property on the class that just forwards to Wy, and leave this module alone. I don't want to. It keeps the ambiguity that the per-axis naming is meant to remove. Any caller that later needs a different axis could quietly keep using W and get the y value. Naming the axis at each use is more explicit and is a small, mechanical edit.

The behaviour should be identical. The formulas, the fibre conditions (i <= 4 Or i = 6 Or i = 7, the ElseIf for 6 and 7 in the thermal branch, and the Else for 5 and 8), the coefficients and the phase test on "Fase3a" all stay the same. Zero-modulus fibres behave as before: a fibre whose Wy(i) is zero, for example one lying on the neutral axis, still divides by zero in Double arithmetic and gives infinity or NaN, exactly as with W. If that was ever a problem, it was a problem before too, and it is outside this change. I only need to make sure Wy is filled for all nine indices, 0 to 8, wherever W used to be. Otherwise some fibres would read zero or stale values.

Other parts of the project probably still read .W, for example report output, the section export form, or the project file reader and writer. I still need to look at each of them. Each should move to Wy, or to another axis's modulus if that is what it actually means. A compile pass should find any place that still uses the old name.

A test should build a section with known Area, nE and per-fibre Wy values, set N and M, and run the plain, shrinkage and Fase3a thermal branches. It should check hand-computed stresses, including the division by nE on fibres 5 and 8, the extra SigmacTerm * nE on fibres 6 and 7 in Fase3a, and the envelope pair Sigma_max/Sigma_min. If the existing tests give the same results as before the rename, that confirms nothing has changed.